The embarking and disembarking line animations for Skidbladnir transfers do not follow the transfer program the player actually uses. The code that decides whether to play "EmbarquementLine_" or "DebarquementLine_" for a readied fighter reads the transfer mode and the disembark selection from the wrong screen's instance of the transfer program. As a result the animation can fail to play, or play in the wrong mode. It should follow the same transfer program state the player drives, so that boarding and unboarding show the matching line for the right fighter.

Right now this animator block asks ProgramsF.GetAByOS<PrgSkidTrans>(OSTarget.Mobile) for skidTransMode and dbqSelection. Two checks return early: in embarquement mode when the guide's skidPodProfile is not on any pod, and in debarquement mode when lgRef is not in dbqSelection. Otherwise it plays the line for podRef and then clears podRef. The transfer program the player operates is probably the one registered under OSTarget.SC, so the Mobile lookup reads another instance, or none. Its mode and selection then never reflect what the player set, and the animation stays silent or wrong.

The fix is to point all five lookups at OSTarget.SC. The alternatives are fetching the instance once into a local, or storing a reference to it, and either would tidy the repeated calls. I keep the existing shape so that only the target changes and the early-return behaviour stays exactly as it is: lgRef and podRef survive an early return so that a later call can play the line, and podRef is cleared only when neither early return fires. I still need to check other callers that fetch PrgSkidTrans with OSTarget.Mobile. Since PrgSkidTrans itself is being reworked, that is where a mismatch would likely show up next.

A test should put the SC PrgSkidTrans into embarquement with the guide on a pod and expect "EmbarquementLine_"+podRef. It should put it into debarquement with lgRef in dbqSelection and expect "DebarquementLine_"+podRef. It should also confirm that a fighter missing from dbqSelection, or a guide off any pod, plays nothing and leaves podRef set.